When the shark speeds up, the camera should pull back while the boost lasts and return to its normal distance once the boost ends. Today the swim test does not check this camera behaviour, so it could regress without anyone noticing. It should be pinned down.

Right now the swim test clicks the speed-up button, checks that the shark is in MovingFast, and runs 700 frames. It then checks that the shark is back to MovingNormal, that a second click is refused below 30 percent of the bar, and that swimming drains health. Nothing in the test looks at the camera. The feel of the boost depends on the main camera pulling back and then coming forward again, and a change to the camera code could break that silently.

I am splitting the 700 frames into 300 and 400. I read Camera.main's localPosition.z while the boost is still running. After the shark returns to MovingNormal, I assert that z has grown by more than one unit. That margin is loose on purpose, so camera easing does not make the test flaky. The point is only that the pull-back happened and was undone.

Keeping the total at 700 frames leaves the existing state assertions exactly where they were, so the 30 percent gate and the health drain are still tested the same way.

The sign of z depends on how the camera rig is set up. I probably need to confirm that pulling back makes z more negative.

I am also renaming the test so it describes the camera behaviour it now checks.